When the commodity temp path setting is empty, resolving the temp directory fails, because an empty string is not accepted as a directory path. An empty setting should instead fall back to the current working directory, the same way a relative setting already resolves.

In two places the code reads comidityTempPathRoot, optionally substitutes $(StartupPath) with the startup directory, and then builds a System.IO.DirectoryInfo from it so it can take dir.FullName. The nearby comment already assumes DirectoryInfo turns a relative or empty setting into an absolute path under the current working directory. That holds for a relative path, but DirectoryInfo throws for an empty string, and probably for null as well, so an unset configuration breaks here instead of resolving.

I map a null or empty value to "." before constructing the DirectoryInfo, in both places, so FullName becomes the current working directory. I leave the $(StartupPath) replacement and the rest untouched. A whitespace-only value is not covered by string.IsNullOrEmpty and still needs a look. A test should check that an empty setting yields the working directory's full path and that a relative setting resolves exactly as before.